A shape's order-in-layer setting is not kept when it is serialized to JSON or restored from JSON. Saved data gets whatever value the serializer already held, and loading ignores it. Shapes should keep their sorting order through save and load, so draw order stays correct.

Today ToJson copies the shape's fields one by one into the serializer instance, including sortingLayer, and then serializes it. It never assigns orderInLayer, so the JSON carries the instance's stale value. The doc comment even admits this. The reverse path sets sortingLayer on the shape and skips order-in-layer too. The main cause is that ProtoShape2D has no public orderInLayer field at all, so there is nothing to copy. I'm adding a public int orderInLayer next to sortingLayer on ProtoShape2D and copying it in both directions, the same way sortingLayer is copied. I'm keeping the field-by-field style instead of reworking the serializer, and dropping the doc comment's sentence about the omission.

Older JSON without the key probably deserializes to 0, which matches the new field's default. Whatever applies the sorting order to the renderer probably needs a look so it reads the new field. A test should round-trip a shape with a nonzero orderInLayer and check that the value comes back. It should also check that a reused serializer does not leak an earlier shape's value.